The Employee verification attachment type insert builds a name/value string for the shared insert helper, and each name carries a leading "@". Other model classes are being aligned so that this string holds bare column names, such as IsRequired = 1, with no "@". This model should follow the same convention. Otherwise its insert call stays out of step with the helper and with the other attachment-type models. Apart from the missing "@", the string and the call should stay the same.

In the insert path, this model builds several strings at once: ColList for the duplicate-check condition, ValList and sqlUpdate for the values and column list, and spName, a name/value string. Every spName segment currently reads ", @Name = value", from EmployeeVerificationAttachmentTypeName through IsDeleted. spName goes to Utils.I as its fourth argument after Substring(2). The sibling models (BoreHole, BillingService, ClassAssignmentSubmitted) are moving to bare names in the same argument. So the helper probably now adds or handles the "@" itself, or uses the string only as a readable column=value list. I still need to check what Utils.I does with that argument to be sure the two stay consistent.

The fix is narrow: drop the "@" from each spName segment and keep the ", " separator. Some other files also change their Substring offset, but those used ",@" with no space, where removing the "@" leaves one leading character. Here the separator is still ", ", so Substring(2) stays correct as long as spName's first segment also begins with ", ". That segment comes from code earlier in the method, and I should confirm it has no "@" left and no different prefix. ColList, ValList and sqlUpdate need no change, and neither do the table name or the ColList.Substring(5) call.

A test should capture the fourth argument passed to Utils.I for a sample record. It should check that the argument begins with "EmployeeVerificationAttachmentTypeName = " followed by the quoted name. It should check that IsRequired, CreatedBy and CreatedOn show their values, and that UpdatedBy and UpdatedOn are null and IsDeleted is 0. There should be no "@" anywhere and no stray leading comma or space. The other three arguments should come out unchanged.